Our fill-properties class has several resource and consistency bugs. Building a custom-hatch brush silently throws away any texture image the object holds. The hatch tile can come out offset when the target rectangle is not at the origin. Fitting a texture brush to its area leaks an image. Reloading a texture from a new path leaks the previous image and keeps its file locked. Empty fills never compare equal. Texture fills can be equal yet hash differently. Deserializing a texture whose file is missing throws. All of these should be fixed so that state, resources, equality and loading behave predictably.

The CustomHatch branch of the brush factory uses the Image property itself as the scratch bitmap. It draws the hatch into it, builds a TextureBrush, then disposes it and sets Image to null. So a texture image the instance already held is replaced and then lost, which the existing comment even admits. The brush is also built from the image with rect as the source rectangle. The bitmap is only rect.Width by rect.Height in size, so any nonzero rect.Left or rect.Top asks for a region outside it.

I plan to draw into a local bitmap inside the using block and leave Image alone. The source rectangle becomes (0, 0, rect.Width, rect.Height). The explicit Dispose and null assignment go away, because the using block handles disposal. The note that TextureBrush keeps its own copy still holds, so returning the brush after the bitmap is disposed stays fine. I could save and restore Image around the call instead, but that is fragile and pointless when a local does the job.

Where a texture brush is stretched to cover the drawing area, the code reads textureBrush.Image.Height and textureBrush.Image.Width. As far as I know, that getter hands back a fresh copy each time, so two copies leak per call. I'll read the image once into a local inside a using block and compute both scale factors from it. The translate and the transform assignment stay as they are.

In Equals, the switch on fillProps.fillStyle has no Empty case, so two empty fills probably fall through to whatever the default returns. An explicit Empty case returning true fixes that, since there is nothing else to compare. For Texture, the hash currently mixes in both imagePath and Image, while its comment says Equals only compares one of them depending on storeImagePath. That breaks the equal-objects-equal-hashes contract. I'll hash only the field the flag selects. For the path I'll use StringComparer.CurrentCultureIgnoreCase, on the assumption that Equals compares paths that way. I still need to check the Texture comparison in Equals to confirm the comparer matches, or the contract stays broken for paths that differ only in case.

When the image path changes and the file exists, a new image is loaded with Image.FromFile, but the old one is just overwritten. Because FromFile holds the file open, the old file stays locked until finalization. Disposing the previous image and nulling it before loading fixes both the leak and the lock. Doing this only inside the File.Exists branch means a bad path keeps the current image rather than wiping it. OnDeserialization calls new Bitmap(absolutePath) without checking the file exists, so a missing texture throws during deserialization. Adding a File.Exists check leaves the image empty instead, and I'll update the comment to say so.

Tests should pin down several things. A CustomHatch brush built from an instance holding a texture leaves Image unchanged and non-null, and a hatch rect with a nonzero origin still yields a valid brush. Two Empty fills are equal. Texture fills with storeImagePath set and paths differing only in case are equal and hash the same. Switching paths lets the old file be deleted afterwards. Deserializing a texture fill whose file is gone completes with a null image.